The controller that lists Windows services over WMI creates a ManagementObjectSearcher and its result collection and never releases them. Repeated requests therefore leak the COM/WMI resources behind them. These objects should be disposed deterministically once the service list has been read.

Right now the action connects a ManagementScope to the remote CIMV2 namespace and runs "SELECT * FROM Win32_Service" through a ManagementObjectSearcher. It then iterates the ManagementObjectCollection that Get returns. Both objects are IDisposable and wrap unmanaged WMI enumerators, but nothing disposes them. They wait for finalization, which under load in a web app can pile up handles on the WMI host. The smallest fix is C# 8 using declarations on the searcher and the collection. The foreach body and the surrounding scope stay as they are, and disposal happens at the end of the enclosing block, even if an exception is thrown. I prefer that to wrapping everything in nested using blocks or a try/finally, which would add indentation for no gain.

The ManagementObject items yielded in the loop are also disposable, and I probably want to check whether they should be disposed too. The project's language version has to support using declarations, so that still needs a look. Any other controllers that do WMI queries probably want the same treatment. Testing this directly is hard. At most, a test can confirm the action still returns the same service list, with disposal checked by review.